The periodic update routines on the device panels each catch every exception themselves and raise a generic event with a hard-coded label. This swallows real failures, scatters error reporting, and means a fault can leave a routine returning whatever status it held when the exception hit. Failures should instead reach the caller so they can be handled consistently in one place.

Right now UpdateCJCTemper wraps the GetCJCTemperature call in a try/catch. It reports the message through EventCenter.Raise with "Exception at UpdateCJCTemper" and returns a ret that starts at -1. GetOffset, UpdateAlarmStatus, UpdateDILatch and UpdateCnt follow the same pattern, each with its own label. UpdateAlarmStatus has no status to return. It just swallows the exception and returns lockBit, possibly before the status loop has colored lbDOLock. Every method repeats the same handling, and the callers can't tell a thrown exception apart from an ordinary protocol error.

I'll remove the local try/catch in all five and let exceptions go up. Because ret is then set straight from AIProtocol.GetCJCTemperature, the -1 default goes away. The offline early return and the check for ret == 0 before updating the label stay as they are. The risk is that any caller without a handler of its own, timer ticks in particular, could now crash the UI, so every caller and any central handler needs a look. A test should check that an exception thrown by the protocol layer reaches the caller, and that a non-zero ret leaves lbCJCTemper unchanged.